When the database plug-in DLL for the configured call type is missing from the startup folder, initialization succeeds silently. The failure only appears later as a null reference on the first data call, with nothing pointing to the missing file. Initialization should fail immediately and name the missing file.

Today the factory builds the plug-in path from StartupPath and DatabaseCallType. If File.Exists is false, it returns null. DataHelperManager keeps that null in _dataHelper, and each later call, such as GetDataTable, hits a NullReferenceException inside its try block. The missing file never appears in any message. I want the check to throw a FileNotFoundException carrying the assembly path instead. That puts the failure at the point of configuration. I could instead have DataHelperManager check for null after the factory returns, but the factory is the code that knows the file name. Throwing there gives the clearest message.

The _dataHelper doc comment says null also comes from a missing plug-in, so it needs updating. The test that expected NullReferenceException from GetDataTable should now expect FileNotFoundException from Initialize itself. Callers that relied on Initialize returning quietly probably need a look.